Opening a file that is not a valid game, such as a JSON file holding plain text, currently leaves the game page broken, and the user gets no explanation. Instead, the reason should be shown in an error dialog, and dismissing it with OK should return the user to the main menu.

When the game page appears and has not loaded yet, it awaits ReadJson on the chosen path with nothing catching a failure. A file that cannot be read or does not parse as a game throws out of that handler. The user is probably left on a half-built page with no message. I'll wrap the load in a try/catch. The catch shows DisplayAlert with "Error", the exception's own message and an OK button, and then calls Navigation.PopAsync to return to the menu. I'm passing the exception text through instead of writing custom wording, because it already says what went wrong and it covers unreadable files as well as bad JSON. I'm not checking the content before parsing, since that would duplicate the parser's work.

The test writes "not a game" into notes.json in the session folder and opens it. It then expects the screen to show the dialog "Error: 'not a game' is an invalid JSON literal.", and after answering OK it expects MainPage to be the current page.